In a multiplayer battle, only the host's BATTLEINTRO switch is passed to the other player. After that, the two sides run each round's intro, launch, battle and results on their own. Only the host can leave the round results, and nothing tells the client when that happens, so the client has no cue to start the next round. The client should follow the host out of the round results into the next round's LAUNCH, keeping both players' rounds in step.

Today `SwitchToState` sends one thing to the network. When the host in a multiplayer game switches to BATTLEINTRO, it sends a MODE_CHANGE `StateChangeMessage` with the current arena id. That message is not looped back to the host. Every other switch only calls `SwitchToStateNonNetworked`. The client sits in RESULTS, since `BattleResultsDialog` lets only the host move on, and it never learns which state the host moved to.

I'll reuse `StateChangeMessage`, which already carries a state and a parameter, under a separate GAME_STATE message type. That keeps it apart from the MODE_CHANGE path that the battle menu and the head to head screen listen for. The host sends it only when leaving RESULTS. I check `mCurrentStateType` before the switch, so it still holds the state being left. I'll split the host branch so the BATTLEINTRO case behaves exactly as it does now.

On the receiving side, the private constructor registers a handler with `NetworkMessageManager.Instance`. The handler calls `SwitchToStateNonNetworked`, not `SwitchToState`, so a received switch is never sent on again. Registering in the constructor assumes the message manager can be reached when `GameStateManager.Instance` is first used, which probably needs a look. The GAME_STATE value has to exist in `NetworkMessageType`, and a `SendMessage` that takes the enum directly probably needs checking.

For now I keep the send switched off with a literal `false` in the condition, while the receiving side goes in. Until that condition is made live, the client still will not follow, so this step is not finished. Once it is live, a test should drive a host through a round with `BattleDriver`. It should check that leaving RESULTS puts the client in LAUNCH with the same parameter, and that switches out of other states send nothing.